Across the Direct2D and imaging interop code, calls carry explicit casts that add nothing, such as `(object)` on arguments to `ComObject.GetIUnknown`. They clutter the code and hide which conversions matter. The goal is to drop them and keep behaviour the same, so the interop paths are easier to read.

In this file, two spots pass a managed wrapper to `ComObject.GetIUnknown<T>` with an explicit `(object)` cast: `colorContext` when a `IWICColorContext` is fetched, and `effect` when a `ID2D1Effect` is fetched. Each result is then checked with `ThrowOnError()`. Any reference type converts to `object` implicitly, so the cast probably resolves to the same overload and changes nothing. The same kind of cleanup applies in related files, which drop `(IIsDisposed)`, `(HRESULT)`, `(void*)` and interface casts.

I just delete the cast in both calls and leave the `try` blocks and the `ComPtr` handling as they are. I still need to confirm that `GetIUnknown` has no typed overload the bare argument might now bind to. If one exists, the call would follow a different path. A build, plus the existing tests that create color contexts and transform nodes from effects, should show that the same interface pointers come back and that failures still throw.